The completion callback property in LightboxInvoiceInterop is misspelled "OnRequestCompeted". That typo makes the code harder to read and search. It should be renamed to the correctly spelled word so the property name matches the parameter it holds and what it does.

The class keeps the caller's completion callback in a private property named OnRequestCompeted. The property is set from the onRequestCompleted parameter when the token request starts. After the response is handled, it is invoked with the full HttpResult<InvoicePaymentResponse>, right after SetLoadOverlay is invoked with false. The name is a typo of "Completed". It also doesn't match the parameter it is assigned from, so anyone searching for "Completed" misses it. Nothing about behavior is wrong.

Because the property is private, I can rename it in place. No public surface changes, and no other file should need edits. It appears in three places: the declaration, the assignment, and the invocation. All three have to move together or the build breaks. No new test is needed, since behavior is identical. The existing callback flow is enough, and a clean compile confirms nothing was missed.